The Farsi text-to-printer encoding code is hard to follow because its local names mislead. The flag that tracks whether the current character is English is called isHangul, as if it were about Korean. The arrays of split and reversed lines are called replacedString0 and replacedString1. The character code being mapped is called Str_Bin. I'd like these names to say what the values actually are, so that the run-splitting logic can be read and maintained safely. The bytes sent to the printer must stay exactly the same.

The method splits charData on '\n' and copies the pieces into a second array in reverse order. Any empty line in that array becomes "\n". It then writes each line through a BinaryWriter over a MemoryStream. Inside each line it walks the characters and uses isEnglish to find where a run of English characters gives way to non-English ones, or the reverse. At each boundary it calls getFarsiEncodingBytes on the text gathered so far, passing a bool that says which kind of run that text was. Elsewhere, a switch maps individual character codes such as 0x6F0 and 0x6F1 to bytes such as 0x80 and 0x81.

The problem is only naming. The flag is set straight from isEnglish(wordArray[j]), yet it is called isHangul, and its previous value is prevHangul. Someone reading the later comparison isEnglish(wordArray[k]) == isHangul has to stop and work out that "Hangul" means "English" here. That is easy to get backwards when the bool is passed to getFarsiEncodingBytes. replacedString0 and replacedString1 do not say that one holds the split lines and the other holds them reversed. Str_Bin is a char code being switched on, not a binary value.

I will rename them to match what they hold. isHangul and prevHangul become isEnglishChar and prevEnglishChar. replacedString0 becomes splitLines, replacedString1 becomes reversedLines, and Str_Bin becomes charCode. I am keeping this to pure renames on purpose. The code hints at other cleanups: word_Splits and splitLines are both built by splitting charData on '\n', and lineCount comes from the first. The splitLines.Length == 0 branch is probably unreachable, because Split always returns at least one element. Merging the two splits or removing that branch would be reasonable later. Doing it now, though, would mix behaviour questions into a change that should leave the output byte-for-byte the same.

These are all locals, so no callers or public API are affected. What needs care is catching every use. The method goes on past the j == 0 check, so I need to check the rest of it for any remaining isHangul or prevHangul references before it compiles cleanly. The same goes for any other method that copies this pattern.

In the same pass, the summary comments on MPosStatic and MPosEnums get clearer wording. MPosStatic is described as empty, imported with "using static" by the printer's page-mode/transaction part, which reads none of its members. MPosEnums is described as exposing MPosResult's result codes under the ResultCode.* names, for files that import it with "using static". These are comment-only edits, in keeping with the aim of making the code say what it is.

A test should fix the exact bytes produced for a set of inputs, and those bytes must match before and after the rename. The inputs should cover a pure Farsi line and a pure English line. They should include a line that switches between English and Farsi runs, with spaces at the boundaries, since the look-ahead over ' ' decides where a run ends. They should include a first character that is English, which hits the j == 0 path. Finally, multi-line input with empty lines should confirm the reversal order and the replacement of empty lines with "\n".